The client panels no longer compile against the updated model library. Several members they use have been renamed or have new signatures, including the time-report indicator identifier and the entity-label helper, which no longer takes the instance. The panels should build again and keep behaving as before. The two time-report figures must still exclude each other, and the entity label must still be produced for client-type indicators.

Two spots in this panel break. The visibility rule hides the plain time-report hours indicator when VerTimeReport is true and hides NumeroHorasTimeReportingFacturadas when it is false. It names the plain indicator as NumeroHorasTimeReporting, and that no longer matches the library enum; it is probably now tiempoAct. The expedientes panel uses the same identifier for its own time-report indicator, which supports this reading. Separately, the entity label is built with EtiquetaEntidad(instancia, false), and the new overload takes only the boolean, so I pass false alone. The other compile errors come from the same library change: Generos.Femenino becoming Fem, tipoCliente members renamed, ObtenerVisibilidad losing its trailing argument, and invoice helpers now called through their service classes. Each needs the matching one-line fix at its call site.

I only rename references and drop the instancia argument, and keep the boolean logic exactly as it is. I still need to confirm that tiempoAct maps to the same indicator id as the old name, and then update the comment that still refers to NumeroHorasTimeReporting. A test should check both VerTimeReport states. Each time-report figure should be visible in only one of them, and etiquetaEntidad should still be null for non-client indicator types.